In both export routines, the results spreadsheet naming and the "Result-…" file naming, a local variable called `category` holds the event (epreuve) label, not the category. A separate variable already holds the real category name, so the code is easy to misread and could lead to mistakes when the naming is edited. The variable should be renamed to match what it holds. The file names produced must stay exactly the same.

In the first export, `category` is built from `selectedRound.Epreuve.Label` with slashes and colons turned into dashes. Right next to it, `categoryOnly` holds `selectedRound.Category.Name` plus a dash when a category exists. Someone reading `categoryOnly + category` would think the category appears twice, but the second part is the event label. The second export has the same problem: `category` is the label with only slashes replaced, and the actual category name is added later as `"-" + selectedRound.Category.Name`. I'll rename both locals to `epreuveLabel`. That keeps the French domain term already used by the `Epreuve` property, rather than bringing in a new word like "event".

This is a rename only. Each variable is local to its own block, so nothing outside these methods is affected. I will leave the unreplaced colon in the second routine as it is, because this change is only about naming. A test should check that the output names stay byte-identical. For example, "U17-4x50m-Relais-Séries.xlsx" for a Series round, and "Result-<label>-Series-U17" for the second export with a category.